A payment source entered for the declaration holds only flags and withheld tax sums. It has no name, INN, KPP or OKTMO. The Appendix 1 rows and the Section 1 amounts by OKTMO need these details, so each source has to carry them. Otherwise those sheets cannot be filled from real data.

Today SourseInfo records only whether the source is the primary workplace, plus the tax withheld at 13% and at 15% and the other sums. Nothing identifies who paid. The new report classes need identity fields. bmPril1Rec has slots for INN, KPP, OKTMO and the source name, and SvodSumPril1.MakeList takes the collection of RF sources. So the details belong on the source itself, not in a separate lookup. I'm adding four string properties: Name, INN, KPP and OKTMO. Each starts as string.Empty in the constructor, which matches the other record classes and keeps nulls out of report output.

KPP has a meaning when empty: it marks a source that is not an organization. The summary logic should read emptiness that way and not treat it as missing data. The code that copies sources, the persistence and the input forms probably need to handle the new fields too, and I still need to check them. A test should confirm that a new SourseInfo has all four fields empty, not null.